The pass that turns balls into event monsters (jellies and snowballs) does not behave correctly. It runs only when both jellies and snowballs are still owed, so a stage with only one kind never places any. The sector checks also look at the wrong ball, so monsters can land outside their allowed sectors. Each kind should be placed whenever it is still owed, and only in its allowed sectors.

The event-monster loop runs while totalJellyCount > 0 && snowCount > 0 && loopCounter > 0. A stage that wants jellies but no snowballs, or the reverse, never enters the loop. Once one kind runs out, the other stops being placed too. The inner per-kind checks already guard with totalJellyCount > 0 and snowCount > 0 separately, so the outer condition should be "either kind still owed" while loopCounter > 0. loopCounter (set to 33) still bounds the loop if no ball qualifies.

Inside the scan over ballList from startCount, IsInConvertibleSectorJelly and IsInConvertibleSectorSnowBall are passed ballCreateCount. That is the counter of the last numbered ball created, so every candidate gets the same answer. I'll pass ballList[i].BallNum so each ball's own number is tested, then reword the comment on the later ball overload to match. A test should cover a jelly-only stage and a snow-only stage, and check that every converted ball's number lies in an allowed sector. The UFO and other non-numbered balls probably carry some BallNum value; that still needs a look.